In the monitor settings user control, every command sent through `osd.Get_SetCapability_wpf` is built with `SubFunc.GetCmdString(...)`. Each call passes a bare `0` as the last argument, the action. Nothing at the call sites says what that zero means, and it can easily be read as another value or item ID. That covers Set handlers, Get calls and the background send thread. I want each call to say plainly that it is a normal action, using the existing named action value. The bytes sent to the monitor must not change, and no handler should behave differently.

Every handler in this control sends its command the same way. It works out an item ID and a value, then calls `SubFunc.GetCmdString(id, value, order, 0)` and hands the result to `osd.Get_SetCapability_wpf`. Some IDs come from a hex Tag, some from a decimal Tag, and some are fixed numbers like 105, 135 or 14. The order is always spelled out as `CMD_Order.Set` or `CMD_Order.Get`, but the fourth argument is a literal `0` everywhere. That covers the selection step and the capability fetch in the UI refresh, the combo, button, switch and radio handlers, `MySendCommandThraed`, the KVM toggle, the slider handler and the crosshair calls.

C# lets a constant zero convert implicitly to any enum. So these calls probably compile against a `CMD_Action` parameter that the code never names. The result is a call site that looks like `(id, value, Set, 0)`, which tempts a reader to take the last zero for a value or a padding field. Next to the comments here that carefully explain which Tags are hex and which are decimal, a silent magic number is exactly the kind of thing that gets copied wrong.

The fix is to pass `CMD_Action.Normal` explicitly at each of these call sites. I considered other options. One is a default parameter value or an overload of `GetCmdString` without the action. That would change another file, and it would hide the argument entirely, when the goal is to make it visible. Another is casting `(CMD_Action)0`, which names the type but still not the meaning. Writing the enum member keeps the signature untouched and makes each call read as what it is.

The one thing I must confirm before touching anything is that `CMD_Action.Normal` has the underlying value 0. If it does not, this stops being a readability change and alters the command string sent to the monitor. I also want to scan for any call in this control that passes a nonzero or different action. Every call I am changing passes 0, so none should end up mapped to something else. The Get calls deserve the same treatment as the Set calls: the `ALL_CATEGORY_CAPABILITY` fetch and the `CROSSHAIR_MODE` read in the cross switch handler. Leaving those as `0` would keep the inconsistency alive.

Nothing else in the handlers changes. The IDs, the hex-versus-decimal Tag parsing, the `index + 1` crosshair mapping, the `ret` and `ret1` outputs, and the console logging all stay as they are. The image swaps in the KVM handler and the Tag flip between 0 and 1 are unaffected. Since no other file needs editing, `GetCmdString`'s signature and the enum itself stay as they are.

For tests, the useful pin is at the string level. `GetCmdString` with `CMD_Action.Normal` should produce output identical to the same call with `0`, for both `CMD_Order.Set` and `CMD_Order.Get`. A fixed ID like 105 and a hex-derived ID like 0x23 make good samples. That locks the assumption that Normal is zero, and it would catch anyone later renumbering the enum. Beyond that, a manual pass through a few handlers against a monitor is worth doing, since the command strings should come out unchanged. The ANC buttons, the PIP radios and the crosshair combo are good candidates, along with a panel refresh that parses the capability JSON as before.